Opening a store quick link crashes when the session has no student list and the link's school can't be matched. Instead of throwing, it should fall back to no school filter and still open the store, since such sessions are valid.

When no school matches the link's client key and id, the fallback passes `SchoolFilterItems` to `Linq.FirstOrDefault` and stores the result as "SchoolFilters". `SchoolFilterItems` can probably stay null after `GetStoreSchoolsList()` when the session has no student list. The static `FirstOrDefault` call then throws on a null source rather than returning null. The comment above says the fallback is null when there are no filters, but the code only gives that result for an empty collection, not a missing one.

I'll switch to `SchoolFilterItems?.FirstOrDefault()`, so a null list gives a null filter, the same as an empty list. I'll also extend the comment to cover the missing student list. The store page path in the other view model has the same unguarded `FirstOrDefault` and needs the same fix. "AvailableSchoolFilters" then gets a null value, and I still need to check how the store page handles that. A test should open a quick link with a null student list and no matching school, and expect no exception and a null "SchoolFilters".